Reading the main camera's pose through the client fails with an exception when no anchors exist, because it always uses the first anchor ID. With no anchors, callers should get the camera's world-space local-to-world matrix, so the pose works before any anchor is placed.

Right now the method gets the main camera's GameObject ID from `UnityClient.GetMainCamera`, then asks `AnchorClient.GetAnchorIds` and indexes `AnchorIds[0]` straight away. From there it finds the anchor GameObject and reads the camera's `LocalToWorldMatrix`, probably to express the camera relative to that anchor. If the anchor list is empty, the index throws an out-of-range error, and the caller gets an exception instead of a pose.

The fix I want is an early return when `AnchorIds.Count == 0`. It returns the camera's `LocalToWorldMatrix` from `UnityClient.GetTransform` as a byte array, in the same form as the normal path's result. Throwing a clearer error would still leave callers with nothing before an anchor exists. Falling back to the world transform keeps the output usable. The path with one or more anchors should stay as it is.

A test should check two cases. With zero anchors, no exception is thrown and the bytes match the camera's world matrix. With anchors present, the result is unchanged.